On a fresh database the enterprise migration chain leaves two line tables' ProductId typed as strings of up to 4000 characters. The product key is an integer, so the schema drifts from the model. The enterprise initializer should build the model's schema and seed, and a second run should change nothing.

In this migration, two CreateTable calls declare ProductId as c.String(maxLength: 4000), next to ProductName, Amount and UnitPrice. The table names sit outside the lines I'm touching, so I still need to check which document lines these are. The baseline creates dbo.Products with an identity int Id, so a ProductId meant to point at a product should be an integer. As a string it doesn't match the model. After the chain runs, the migrator would likely see pending model changes or emit a mismatched column on the next run. I'll change both to c.Int(), which is nullable because not every line needs a product. I won't add a separate AlterColumn migration afterward. This chain is being made to build cleanly on a fresh database, so correcting the CreateTable calls directly is simpler.

I also need to check whether this migration's Down or any later migration adds a foreign key or index on these columns, since those would have to match the int type. The model's line entities should declare ProductId as int? too. The test should initialize a fresh database with the enterprise configuration and confirm that seeding works. It should also check that a second run changes nothing and that the applied migrations equal the local ones, with no automatic migration sneaking in.